The print header typed in from the quick pre-invoice's print menu is not kept under the A5 portrait layout it prints with. The header the user chooses should be stored for that layout, so the pre-invoice print carries it instead of quietly dropping it.

The quick pre-invoice form, PishFactorQuick, opens a header dialog from toolStripMenuItem3_Click. The row it writes to settingPrintHeader probably does not end up under layout 'simplea5portrate'. That key is how the A5 portrait layout is named for its header, so the text the user enters does not reach that layout. The same kind of mismatch shows up on the invoice side. PrintFactor is also changing so that it applies the print-menu font through SetPrintFont, and for layouts starting with "simplea5" it strips the leading "simple". So the font keys and the header keys use different names, and I need to check each menu handler against the key its reader expects. I don't want to rename the stored layouts.

A test should start a clean TestDatabase and answer the dialog by filling textBox1 with Persian text and clicking buttonX1. It should always clear Ui.OnDialog afterwards, then read headerText back for 'simplea5portrate' and check that the text round-trips exactly. A companion test covers the sales invoice: the watermark text and picture and a size-14 font saved from its print menu should appear in the report built by printOnTime.